When the person list manager opens, the first saved list view counts as selected, but the grid does not load it. The list only appears after the user picks another view by hand. The first list should load as soon as the manager initializes.

Init in ListManagerVM ends by writing the backing field directly: selectedList = Lists.First(). That skips the SelectedList property setter. The setter is probably what fires OnNewListSelectedAction, so the initial selection is marked but never loaded. Assigning through SelectedList instead runs the same path as a user's choice. That is simpler than making consumers call a refresh after Init, which would duplicate what the action already does. The class summary should also say that the first list is selected through SelectedList so it loads.

Ordering matters in the administrator view model. It currently calls SetupList before it assigns OnNewListSelectedAction. If SetupList leads to Init, the action would still be null when the first list is selected. So the action (WaitCursor.Use(RefreshList)) has to be set first, then SetupList. Other consumers of the list manager probably need the same check. I also need to confirm that the setter tolerates a null action.

A test should show that after Init the action runs exactly once for the first list, and again on a later selection.